The Dreadweaver and Crestfowl test sessions each carry their own copy of the load-from-a-legacy-config logic: make a temp config folder, write a user's old config into it, hook up logging, load the part, and (for Dreadweaver) a frame-stepping wait helper. The shared test base cannot start from a user's config, so each part duplicates this. Tests for migrating old configs should be able to set up that starting config through the common session base and stay short.

Today DreadweaverSession builds everything itself. It makes a unique folder under the temp path, writes LegacyConfig to zenririx.lethalcompany.dreadweaver.cfg, adds a LogCapture to Logger.Listeners, calls GameSession.Load with the plugin assembly, and keeps its own RunUntil loop stepping GameSession.FrameSeconds. That is almost exactly what PartSession in Parts.Tests already does: the temp-folder naming, the log hookup, the load, and a RunUntil with the same purpose. The one thing the base lacks is a config written before the load, and that gap is why this class stays standalone. CrestfowlSession has the same problem and also keeps its own line list and Logged helper.

I'd rather widen PartSession than add a second base or a helper that writes the file. I'll give the base constructor optional configFile and userConfig parameters. When a file name is given, the base creates the folder, sets ConfigPath and writes the text, all before GameSession.Load so the load migrates it. Because the arguments are optional, existing subclasses that pass only the plugin type still compile, and for them ConfigPath stays null. Then DreadweaverSession just passes typeof(Plugin), its config file name and LegacyConfig, and the usings it no longer needs come out. Its folder name now comes from the plugin assembly name, not a fixed "ZenmeVex-" prefix, which is harmless. CrestfowlSession gets the same treatment, and its tests move from Logged to Log.Contains. I still need to check that LogCapture offers Contains.

The Dreadweaver tests should keep proving that the load rewrites the old layout at ConfigPath and that the debug log lines show up in Log. That confirms the file is in place before the load and not after.